On the monthly board, the order counts from queries 17 and 18 include lead-in days from the previous month. The query window starts at the Monday on or before the first of the month, so the first week's cells show activity that does not belong to the month being viewed. The Week header's end date is also seven days past the board's real end. Counts should cover only days inside the selected month, and the header end should match the board's own end, so users see the same range they asked for.

Right now the method moves `objDateTime` back to Monday with `SetMonday()` and stores the result in `dt_FirstDateTime`. Both query 17 and query 18 then get that value as `@dtStart`, with `@dtEnd` taken from `dt_LastDateTime`. When the month does not begin on a Monday, the queries return the lead-in days from the previous month, and those days end up in arrays like `arr_WkOrdersCount`. Separately, the XML writer sets the Week header's `dtEnd` to `_dtEnd.AddDays(7)`, so the header runs a week past the board.

I don't want to change `dt_FirstDateTime` itself. It is probably what aligns the grid to a week start, and shifting it would likely break the layout of the first row. So I'll leave it alone and only change the value substituted for `@dtStart` in both queries. I'll build it from `dt_LastDateTime.AddMonths(-1)`, which gives the first of the month if `dt_LastDateTime` is the first of the following month. I still need to check how `dt_LastDateTime` is computed. If it is the last day of the month instead, `AddMonths` clamps the day: 31 March, for example, would become 28 or 29 February. In that case the window would be wrong. The comment above the assignment also needs updating so it no longer claims the queries return lead-in days.

For the header, I'll emit `_dtEnd` unchanged and fix its comment to match. I should also check whether anything that reads this XML relied on the extra seven days.

A test should use a month that starts midweek. It should confirm that the lead-in cells show no counts from the previous month, that the in-month counts are unchanged, and that the header `dtEnd` equals `_dtEnd`. A 31-day month and February are worth covering too, to pin down the start date.